The main settings form decides tab-specific behaviour from bare numbers. It passes 0, 1, 2 or 3 to helpers, tests `_tabID` against 2 and 3, and hard-codes the item limits of 50 and 300. The thumbnail helper it calls has an unclear name, `SL_createThumbnail2`. This makes it hard to see which tab a branch is for, and easy to pass the wrong ID. The code should refer to tabs and limits by name, and the thumbnail helper's name should say what it does. Behaviour must stay exactly as it is today.

The form has helpers such as `SL_Get_listView_SelectedItem`, `SL_SetListView` and `SL_comboBox_category_itemselect`, and they all take a tab ID. Many call sites already pass `Setting.HOME_ID`, `Setting.JISHO_ID`, `Setting.STAMP_ID` or `Setting.FRAME_ID`. Others, sometimes in the same handler, pass literal 0, 1, 2 or 3. `button_setting_Home_Click` shows the mix: it passes `0` to one call and `Setting.HOME_ID` to the next. The add check compares `applistCount` with 50 for non-stamp tabs and with 300 for stamps. The renumbering guard in `SL_SetListView` and the branches in `SL_comboBox_category_itemselect` test against 2 and 3. A reader has to count tabs to follow any of this.

The fix is to put the named constants everywhere a tab ID is meant. Before I do, I need to confirm that `HOME_ID`, `JISHO_ID`, `STAMP_ID` and `FRAME_ID` really equal 0, 1, 2 and 3. The mixed calls above suggest they do, but if one differs, the swap quietly changes behaviour. For the limits I will use `Setting.MAX_LISTNUM` and `Setting.MAX_LISTNUM_STAMP`. I still need to check whether `Setting` already defines them with values 50 and 300, and add them if not. I will keep the Japanese comments next to the limit checks, because they still state the numbers.

One spot looks like it wants the same treatment but does not. In `SL_comboBox_category_itemselect`, `temp_tabID` is set to 0 or 1. Those values index the `Cat_listCount` counters, not tabs. Stamps map to counter 0 and frames to counter 1. Replacing them with tab constants would be wrong, so only the `_tabID` comparisons on the left side change. The comparisons themselves stay the same, for example `applistCount ==` against the limit, so the meaning of each branch is unchanged.

The thumbnail helper gets renamed to `SL_createThumbnail_centered`. The call in `SL_SetListView` that fills the image list at `_imageList.ImageSize` is updated to match. The definition is renamed in the same file that holds the other image helpers, where `SL_createThumbnail_mix2` also becomes `SL_createThumbnail_mixChara`. I prefer a descriptive name over adding a comment to the old name, because every call site then explains itself. I need to search the project for any other caller of `SL_createThumbnail2`; one I miss will stop the build.

The same clean-up covers the sibling forms that work with this one. The frame and game handlers pass `3` and `4` today and move to the named IDs. The add/edit dialog tests `_tabID` and `tabID` against 2 for stamps, for the category combo box, the PNG-only filter and the default name, and moves to `Setting.STAMP_ID`. I should search the project for any remaining bare tab numbers passed to these helpers so the codebase is consistent after this.

The tests should pin down that nothing observable changes. The home tab should still refuse a new item at 50 entries, and the stamp tab at 300. Stamp and frame lists should still keep their stored orders when the view is filtered, while the other tabs renumber 0..n-1. Deleting a stamp or frame should rebuild the list and reapply the current category filter. The category selection should still be remembered in `slsetting.category_stamp_selectedItem` or `slsetting.category_frame_selectedItem` and disable that tab's buttons. List-view thumbnails should look the same as before the rename.